Running the app and its new UI tests under Mono fails whenever the INI helper passes a null string to the Windows profile functions. Deleting a key or a section, or listing the keys of a section, means passing vbNullString for the key name, value or default. Mono throws while marshalling that argument instead of passing a null pointer. These operations should behave the same under Mono as on .NET/Windows, so that the editor, settings and delete flows can be tested on either runtime.

Two Declare statements in IniFile use the ANSI Win32 entry points, GetPrivateProfileStringA and WritePrivateProfileStringA, with plain ByVal String parameters. With VB Declare, a string parameter with no attribute gets the VBByRefStr marshalling by default. Under Mono that path fails when the managed string is Nothing. The Win32 API gives a null key name or value a specific meaning: it enumerates the keys, deletes the key, or deletes the section. So the null has to reach native code as a real NULL pointer.

The smallest fix is to mark only the arguments that can be vbNullString with MarshalAs(UnmanagedType.LPStr). In GetPrivateProfileStringB those are lpKeyName and lpDefault. In WritePrivateProfileString they are lpKeyName and lpString. LPStr passes Nothing as a null pointer on both runtimes and keeps the ANSI encoding the A entry points expect. I'm not rewriting these as DllImport with an explicit CharSet, because the LPStr attribute keeps the declarations the same shape. Section name and file name are never null, so they can stay as they are. I'll leave a short comment that explains why the attribute is there, so nobody strips it as redundant.

Tests should create and edit entries, save settings and delete an entry through the real forms. They should then read the INI back with Gini and GiniSec and check that sections and keys appear or disappear as expected. Module1.Main probably also needs to resolve the INI path from the assembly location rather than My.Application.Info, so tests and the program agree on the file.